With the item-card unflip trigger set to AtEnd, a card's Flipped event fires twice for every animated flip, once at the midpoint and again when the flip finishes. Subscribers should be notified exactly once per flip. Side changes that run no flip animation still need to notify.

At the midpoint, the code sets flipState to EnteringFront or EnteringBack. When unflipTrigger is AtEnd it then calls FireFlipped right away. A flip tween that passes through LeavingFront or LeavingBack later ends in FlipFinished, which fires Flipped again, so subscribers hear about one flip twice. I can't simply delete the midpoint call. This code also runs for side changes where no tween is in progress, and those would then never notify anyone. So before I overwrite flipState, I capture whether it was a Leaving state. That means a tween is running and FlipFinished will handle the notification. I only fire at the midpoint when no flip is pending.

It still needs a look whether FlipFinished is reached for every Leaving state, including when a flip is cancelled partway. Otherwise that path would now notify nobody. A test should count Flipped events under AtEnd: an animated flip fires exactly once, and a side change without a tween also fires exactly once.